Several XML read and write helpers keep the node they work on in a local variable named `toERASE`. Nothing is deleted: the node's inner XML is either read into a result or replaced with new data. The name suggests removal and misleads anyone reading or changing these helpers. The variable should get a name that matches its use, with no change in behaviour.

Four places use the same pattern. Two write helpers check that `xmlnode` is not null, select the node again with `doc.SelectSingleNode(NodeSelect)` into `toERASE`, assign `NodeData` to its `InnerXml`, then call `doc.Save(XMLFilePath)`. Two read helpers find the node through `root.SelectSingleNode(NodeName)`, select it again from `doc` into `toERASE`, and return its `InnerXml` as `result`. None of them removes a node, so "erase" describes the wrong thing, probably because the pattern was copied from a delete routine. I'll rename the local to `currNode`, a neutral name that fits both reading and writing, in all four places so the helpers stay consistent.

This is a rename of a method-local variable, so nothing outside these methods refers to it and no other code needs to change. I'm deliberately not touching the double lookup, the null check, the escaping comment in the first write helper, or the save call. Folding those together would be a separate change with its own risks, and I want this one to carry no behaviour change at all. Existing tests that read a node's inner XML and write data back to the file should pass unchanged. If coverage is thin, a round-trip test that writes a value through one helper and reads it back through another would confirm the behaviour is the same.